The sign-in result enums carry duplicate alias names for the same outcomes: OK/Success, OperatorNotFound/UserNotFound, Disabled/Inactive, UnknownTenant/TenantNotConfigured, SubscriptionExpired/SubscriptionInactive. This makes switches and tests confusing. Each outcome should have a single name, used the same way everywhere.

Today LoginResult declares OK plus Success = OK, and pairs UserNotFound with OperatorNotFound and Inactive with Disabled. ApiLoginStatus does the same for TenantNotConfigured/UnknownTenant and SubscriptionInactive/SubscriptionExpired. Because the aliases share a value, AuthService returns LoginResult.OK while AuthenticationCoordinator switches on Success, OperatorNotFound and Disabled. It works, but a reader cannot tell these are the same outcome. One test even asserts both TenantNotConfigured and UnknownTenant against the same status. I keep one name per outcome and pick the one already used most: Success, UserNotFound, Inactive, TenantNotConfigured and SubscriptionInactive. Dropping the aliases is better than documenting them, because the doc comment only explains a redundancy that should not exist.

In AuthService the login path now returns LoginResult.Success. I also rename the terse local d to dyqani, since it is used in both the session login and the log line. The coordinator's switches move to the kept names. The redundant assertion goes, and ApiAuthClient can return its switch directly. Other code that uses the removed names will stop compiling, so I need to find it and fix it, probably UI callers and tests. The tests should confirm that every outcome still maps to the same message.